In the category items system table, deleting one entry with the info panel's Delete and then picking another to delete goes wrong. After the first delete, the table no longer lists every category; it narrows to one parent's children, so the next entry I want may not be there. Deleting several entries one after another, for example two shipped folders and then a size, should work from the full table. After File > Save they should be gone from the reopened table and from the quilt pattern tree.

In the quilt patterns IDatagridView, ApplyFilter(id, showDeleted) stores id in CurrentParentID and builds the row filter from it. The delete path ends by calling ApplyFilter(this.CurrentParentID, this.CurrentShowDeleted) to rebind the grid to the rows still shown. CurrentParentID does not keep the filter's parent, though: SetCurrentIDs moves it to the current row's parent. In the category items table, opened with everything shown, picking a row to delete sets CurrentParentID to that row's parent. The rebind after the delete then filters the grid down to that parent's rows, and the next entry to delete may no longer be in CurrentDataView.

I won't make SetCurrentIDs stop updating CurrentParentID. Other code probably relies on it tracking the current row, and that needs a look before anything there changes. Instead I'll keep a separate private field, shownParentID, starting at 0 (meaning all rows). ApplyFilter sets it every time it runs, and the rebind after a delete uses it. That way the rebind reapplies exactly the filter the user last chose, whatever row was current. CurrentParentID keeps following the current row as it does now.

The test opens Tools > System Tables > Category Items. It then selects "My Quilt Patterns", "Traditional Blocks" and "Baby" in turn by CATEGORYITEMNAME, answers Yes to the confirmation, and checks that no dialog is left pending. Finding each later name in CurrentDataView only works if the grid stays unfiltered after each delete, which is the bug itself. After Save and Close it reopens the table and checks that none of the three names remain there or in the availableQuiltPatternsPanelView tree. The two folders are shipped in the system database only, so deleting them probably writes user database rows. Other tests file patterns under those folders, so a finally block removes CATEGORYITEM rows 601, 602 and 603 from the user database. I'll check that these are the IDs the deletes actually produce.